The operation-queue builder for the RH850 RV40F programming flow is hard to follow. Its locals are named enR and lastReg, so a reader cannot tell that one holds every enabled region except the Flash Options region and the other holds the number of the Flash Options region itself. Its inline comments are in Russian, and a nearby verify comment in a related file is in German. I want the names to say what they hold and the comments to be in English, so maintainers can understand and review the blank-check and verify queuing. Queued operations and behaviour must stay exactly the same.

Right now the method turns JobProcessEnum into an int and splits enabledRegions in two. enR gets everything but the last entry, through SkipLast(1). lastReg gets the last entry, or 0 when the array is null or empty. The comment above calls these "all regions" but the Flash Options one. I can read that the last enabled region is the Flash Options region, but nothing in the names says so, and at each use site I have to jump back to remember what lastReg means.

Nothing here is broken. The problem is that the code is hard to read. I'll rename enR to enabledRegionsExceptFlashOptions and lastReg to flashOptionsRegionNumber, so each use site in the erase/blank-check branch and in the VerifyOnly branch says which group of regions it queues. I'll translate the Russian inline comments into English and keep their meaning: one says the branch sets the RunBlankCheck mode, the other the RunJobProcessImplicitRunspace mode. The existing English comment about the 0 fallback also has to use the new name so it stays accurate. I thought about pulling the split into a small helper or a tuple, but that goes beyond a naming cleanup and touches more lines for no change in behaviour. Plain renames keep the review trivial.

The edge cases have to behave exactly as before, and they will, because only the identifiers change. If enabledRegions is null, enabledRegionsExceptFlashOptions is null, so its ?.Length > 0 check is false. The flashOptionsRegionNumber branch is then skipped by the null check. If enabledRegions has one element, the first group is empty and only the Flash Options region is queued. If it is empty, the value falls back to 0, and Contains(0) on an empty array is false, so region 0 is never queued by itself. One quirk stays as it is: a real region 0 in the list would still make Contains true, same as today. I'm not changing that here.

Alongside this, the German comment in the protection-byte verify path of the companion file ("Verify- normales Read...") becomes "Verify: a normal read of the protection byte". That keeps the project's comments in one language. The ExecuteCommand call next to it is not touched.

For tests, I'd pin down the exact queue contents before and after the rename for several inputs. These are: a null region list, an empty one, a single region, and several regions, each under both the erase/blank-check path and VerifyOnly. The order of the RunBlankCheckImplicitRunspace and RunJobProcessImplicitRunspace entries matters, and so do their region arrays. The non-Flash-Options group must be queued before the single Flash Options region. Matching snapshots would confirm the refactor is purely cosmetic.